The outgoing-invoice statistics for List & Label do not fill in the service period (Leistungszeitraum). The query returns the column under its database name, but the report object expects a differently spelled name, so the value never reaches the printout. The order and offer statistics have the same gap. Separately, the placeholder row for an empty result still refers to the language strings by their old location, which no longer resolves now that the resources live under the `_Resources` namespace. The service period should appear on the reports, and the placeholder text should still read "no data available".

`CreateDocumentAusgangsRe` runs a fixed Access SQL string, `sqlstring`, that selects the invoice header fields from `DokumentRechnung` joined to its positions and groups by every selected field. Most columns map straight onto `UstatDocumentAusgangsRe` by name, and some are aliased, such as `UID AS KundeUID`. `Leistungszeitraum` is selected without an alias. When nothing comes back, the method adds one dummy row with `ID = 0` and `Betreff` set to `Languages.Strings.KEINE_DATEN_VORHANDEN`.

The service period is probably lost because the receiving property, and the field name the List & Label templates bind to, is spelled `Leitungszeitraum` without the "s". That should be confirmed on the class before anything changes. If so, the unaliased column never matches and the field stays empty. The placeholder problem comes from the surrounding refactoring: the language resources now sit under `WelleNex._Resources.Languages`, so the short `Languages.Strings` reference needs the `_Resources` qualifier.

I could rename the property to the correct spelling. However, the name is probably what the report designer shows, and existing `.lst` templates likely refer to it, so renaming would break printouts that users have already laid out. Aliasing the column to `Leitungszeitraum` in the SELECT fixes the mapping without touching the public field name. The GROUP BY clause must keep the real column `DokumentRechnung.Leistungszeitraum`, because Access does not accept a SELECT alias there. Only the SELECT list changes, and the grouping stays as it is, just as it already does for `UID`.

The same alias belongs in the order (`DokumentAuftrag`) and offer (`DokumentAngebot`) statistics queries, which select `Leistungszeitraum` in the same way. Every other `Languages.Strings.KEINE_DATEN_VORHANDEN` reference needs the new qualifier too. That includes the expenses statistics, which compare `Rechnungssteller` against that string to suppress payments on the placeholder row, so the comparison must use the same qualified text or the check silently stops matching. The same refactoring also requires qualifying entity types as `TableDescription.Customer` and `TableDescription.ActionLog`, calling `DokumentRechner.Berechnung(...)` in place of the `Berechnung()` extension, and spelling `ID_KassenKassa` consistently in the cash payment queries. I still need to check whether other statistics classes select `Leistungszeitraum` unaliased.

A test should run `CreateDocumentAusgangsRe` over a range containing an invoice with a known service period and assert that the resulting object carries that value. The same check is worth doing for orders and offers. A second test should use an empty date range and assert that exactly one row comes back with `ID` 0 and `Betreff` equal to the localized "no data" text. Grouping should still produce one row per invoice even when an invoice has several positions.